On Mono, product label previews, and probably printed labels and thermal receipts too, come out without their text or with it in the wrong place. The label's text should appear in its proper row at the right size on both bitmaps and printed pages, so labels stay usable off Windows.

Today ProductLabelRenderer.Draw sets PageUnit to millimetres and builds its fonts in points, so template sizes map straight onto the page. Mono only draws text in the surface's own unit, so the label's text ends up wrong or missing. The receipt printer works the same way, with point fonts on the page's default unit. I'll keep the page in its native unit, pixels for a bitmap and points for a printed page, with Pixel as the default and an optional surface parameter for the caller to say which. A world scale then gives millimetres, so bars and boxes keep their template sizes. Text is drawn in world-unit fonts under a further 0.1 scale, that is in tenths of a millimetre, because Mono's glyph rounding shows in coarser units. The receipt printer is changed the same way, and its title is centred with a StringFormat instead of MeasureString.

The test renders a label with only the name showing and counts dark pixels in the name's row. With a 2 mm margin and one 3.97 mm line at 1.4×, at 300 dpi that is roughly pixel rows 24 to 89. More than 200 dark pixels there shows the text is drawn where the layout puts it. Callers that print still need a look so that they pass Point.